InputEventsComposite cannot be built directly from a native Il2Cpp reference array of IInputEvents. The managed-array overload further down says it copies into such an array and hands it to "the constructor above", so that path needs a working native-array constructor to bundle input events.

InputEventsComposite already has at least one constructor that invokes a native .ctor through il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary. The doc comment on the managed-array helper below it promises a constructor that takes the native reference array, but none is there to take it. I will add one that takes Il2CppReferenceArray<IInputEvents> and follows the same interop pattern. It chains to the pointer constructor with a fresh il2cpp_object_new from the class pointer store, packs the array into a one-slot stackalloc argument buffer, and invokes NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_IInputEvents_0. I still need to confirm that field is declared and resolved in the static initializer.

For the argument I use Il2CppObjectBaseToPtr rather than the NotNull variant, so a null array is handed to the native ctor unchanged. Any exception the native side raises for null, or for an empty array, then surfaces as a managed exception. The related file in MELRERO.Input.SubComponents now imports ST.Input.SubComponents, probably to use this type. A test should build the type from a populated array, from an empty array and through the no-argument managed path, and check that each call returns a usable object or raises an exception.